A service abbreviation can be seven characters long, but the service save path and the uniqueness check only honour six. As a result, two services whose abbreviations differ only in the seventh character are treated as duplicates, or the seventh character is cut off. Abbreviations should be stored, and compared for uniqueness, on all seven characters.

In the service data code, the insert and update paths both declare the @Abbreviation parameter as NVarChar with a size of 6. When a parameter has an explicit size, longer values are silently truncated, so a seven-character abbreviation loses its last character on save. Any later duplicate comparison then effectively works on only six characters. The fix is to declare the size as 7 in both places. Making the parameter size-less would also avoid the truncation, but it hides the column limit. Keeping the explicit size and matching it to the field keeps that limit visible. The stored procedures and the abbreviation column probably need a look too, in case they also cap the value at six.

The test should create a first service with a seven-character abbreviation, using U(7), and save it. A second service whose abbreviation matches the first six characters but differs in the seventh must validate with Success. Giving the second service exactly the first one's abbreviation must fail validation on the "Abbreviation" property. Together these confirm that the seventh character survives the save and counts in the comparison.